The ending result popup code is cluttered with noise that makes it harder to read and maintain. It uses redundant explicit casts on lambdas, on arguments to Debug.Log and on arguments to Object.Destroy. It also assigns values to throwaway locals that are used exactly once. These come through as (Predicate<Sprite>), (Action<Vector3>), (object) and (UnityEngine.Object), plus aliases like strList. The same pattern appears across other scene views. I want this class tidied so it reads like idiomatic C#, with no change in behaviour: same title text, same backgrounds, same score sum, same delayed button enable, same destroy on close.

Right now SceneEndingResultView builds a local list of three ending names and then assigns it to strList. It indexes strList with _edType - 1 to build the title, "ED.n name (n/3)". DispBackGround picks a sprite from an atlas using Array.Find with a lambda explicitly cast to Predicate<Sprite>. The score loop pulls each result into a local resultDataByResultId only to read .percent once. Debug.Log gets its string cast to object, the UniRx Subscribe callback is cast to Action<Vector3>, and Destroy receives gameObject cast to UnityEngine.Object. None of this is wrong, but every cast and alias is something a reader has to check.

The need is purely readability. C# infers delegate types from the method signature. Array.Find<Sprite> already fixes the predicate type, and Subscribe<Vector3> already fixes the Action type. GameObject is a UnityEngine.Object, so Destroy accepts it directly. Debug.Log takes object, so a string converts implicitly. So I can drop each cast without affecting overload resolution.

I'll use list directly for the title and inline the GetResultDataByResultId(...).percent into the += on _score. I considered also hoisting ExcelDataController.GetInstance() out of the loop. That changes how often the singleton accessor is called, though, so I'll leave it inside the loop to keep the change strictly mechanical. Further down, the later resultDataByResultId local in the random-selection block stays, because it is null-checked before use; inlining that one would change meaning. I'm also leaving the Debug.Log concatenation as string + int, which already produces a string.

Edge cases are mostly about keeping semantics identical. Indexing list[_edType - 1] still throws for an _edType outside 1..3, exactly as strList did, since they are the same reference. The DispBackGround switch still only handles cases 1 to 3, and the resulting sprite assignment is unchanged. The lambdas capture nothing new. In the Subscribe lambda, `this` is still captured the same way, so EnableButton runs after the same 2500 ms delay. In the score loop, if GetResultDataByResultId returns null, .percent throws now just as before; I'm not adding a guard here because that would be a behaviour change outside this scope.

The same cleanup applies elsewhere in the codebase, and I'll do it in parallel. In SceneDaysChoiceView, SceneGameOverView and EventManageController the patterns are the same: Predicate/Action casts, (object) casts in concatenation, (Transform) casts on FindChild, which already returns Transform, and Destroy casts. In the 2D mode views, the equivalents are one-use locals and a ret flag in JudgeChoiceAnswer, and I'd replace a literal item id with Define.ITEM_BAR. That last one needs a check that the constant equals the literal 4 it replaces. Other files probably have similar leftovers that still need a look.

For verification there's little to unit test, but a test or manual check should pin down a few things. The title string should be exact for each _edType 1–3, including the spacing and the "/3" suffix. The right frame sprite should load for each case. _score should equal the sum of percents for the iterated ids. EnableButton should fire after the delay. The view should destroy itself in FinishedClosePopupAnimation. A clean compile is the main gate, since removing a needed cast would surface as an ambiguity error.